The three proximity handlers in NetworkedPlayer, two for nearby dinosaurs and one for clothing pickups, use variable names that say the opposite of what the variables hold. The one called "closest" or "compared" is really the front entry before the re-sort. The one called "prev" is really the front entry after it. Anyone reading the UI-update checks has to work out the logic backwards, and that invites mistakes when these handlers are touched. Please make the names describe what each variable holds. Runtime behaviour must stay exactly as it is.

Each of these handlers follows the same pattern. It reads the first element of a list (proximalDinos, or the per-type pickups list from proximalClothingPickups), re-sorts the list by distance because distances are never cached, reads the first element again, and updates the UI if the front entry changed. The names are misleading. In the dino handlers, closestDino is filled before the sort, so it is not the current closest, and prevDino is filled after the sort, so it is not the previous one. The clothing handler has the same inversion with comparedPickup and prevComparedPickup. The code still works, but the final call passes prevDino to SetDinoPrompt, and read at face value that looks like it shows a stale dino.

I'll rename the pair to oldBest and newBest in all three places. Those names say what each variable is: the best candidate before the re-sort and the best candidate after it. The same pair of names across the three handlers also shows they share one pattern. I considered pulling the pattern into a shared helper, but the two element types differ and the UI calls differ (SetDinoPrompt versus SetClothingComparison with a type argument). That would be a bigger change than a naming fix needs. I'm keeping this to names only.

The conditions need care so that no meaning shifts. The first dino handler and the clothing handler both require the new front entry to be non-null. The second dino handler has no such check and compares only old against new. That handler probably runs when a dino leaves range, so an empty list leads to SetDinoPrompt receiving null, which presumably clears the prompt. I'm keeping that difference exactly. I'll also keep the IsOnDino() checks in both dino handlers, and keep the ternary in the clothing handler that passes null while riding. The comments about re-sorting and about updating the UI when the front entry changes already describe old versus new, so they can stay.

These are local variables, so nothing outside each method is affected and no other file needs editing. Since behaviour doesn't change, a test should pin down what exists today. The prompt should update only when the nearest dino changes, and should not be re-sent when the order is unchanged. The removal handler should still send null when the last dino leaves while the player is not riding. When riding, the clothing comparison should receive null. If these scenarios pass before and after the rename, the refactor is confirmed to be neutral.